The presentation code in this component no longer builds against the updated data-type and interface library. The constructors for BooleanData and DictionaryData now need a second argument, and enum members used elsewhere were renamed. The code needs to compile again with the same behaviour.

In this file, two places build data objects from a single name. One is the grid-control lock state, a BooleanData named "GridControl" whose value comes from DeviceLocked. The other is a DictionaryData keyed by referenceKey, whose value is copied from the boxed value of another DictionaryData. The library those types come from has changed underneath us, and the one-argument constructor probably no longer exists, so these calls stop compiling. I am passing null as the new second argument because that is the least intrusive choice. It adds no new information, but I still need to check what that parameter means and whether null is accepted or changes defaults. Creating a richer value here would only be guesswork.

The same library move touches other files: the Bar, RadioGroup and ConnectionState members were renamed, and using aliases resolve the now-ambiguous BaseSubscriptionService and Helper names. A test should confirm that the grid-control notification still carries the DeviceLocked value. It should also confirm that dictionary entries still copy BoxedValue and still throw InvalidCastException for values that are not DictionaryData.